The statistics row for match events no longer compiles. The shared match library renamed its enum members to upper-case names, so `TeamType.Home` and `TeamType.Guest` no longer exist. The row's setup code, including the check that places a goal's score beside the scoring team, needs to build again against the new names. The row's display behaviour must stay exactly the same.

Today `SetupRow` picks the team side with `playerTeamIsHome ? TeamType.Home : TeamType.Guest` for `_homeData`, and the reverse for `_opponentData`. The goal overload compares `param.InitiatorTeam` against the same expression to decide whether `_homeData.UpdateScoreInfo` runs. The library's `TeamType` now uses `HOME` and `GUEST`. Other files in the viewer are being moved to upper-case forms at the same time, such as `TimeNumber.FIRST_TIME` and `GameEventType.GOAL`, so this file is simply one place that still uses the old names.

I am only swapping the names and keeping every ternary exactly as it is. That way which side is "home" and which is "opponent" cannot change. I am not adding an alias or a wrapper, because the other callers refer to the new members directly. The goal branch is the spot to check most carefully, since swapping HOME and GUEST there by mistake would put the score next to the wrong team. A test should build a goal event from each side, with `playerTeamIsHome` both true and false, and check which data block gets the score. After that I still need to search for any leftover old names elsewhere in the project.